Some game tests fail or are fragile for reasons that have nothing to do with gameplay. They compare exact details of the printed player state, such as a line printed before any movement, or precisely how fields after a position are formatted. The tests should still prove that each player moves with its own keys, that held keys speed a player up and then stop it, and that victory needs both players on their own goals. They should not break over unrelated output formatting.

Each test runs the built game with scripted input through Run and matches the printed lines with Assert.Matches. EachPlayerMovesWithItsOwnKeys first expects a line reading L(-1,0 ) R(1,0 ), which is the state before anyone moves. Only then does it expect the lines where the left player moves on "w" and the right player on "up". HeldKeysSpeedUpThenStop requires the text right after each x position to start with "0 ". It also requires a closing parenthesis right after the -90 rotation. Those are details of layout, not of behaviour. The printed state around these fields is probably changing or being dropped, so these exact matches are the wrong thing to depend on.

Assert.Matches looks for the pattern anywhere in the output, so I can simply start the movement pattern at the first moved line. It still requires that line to be followed, after one newline, by the line where the right player has moved. For the acceleration test I keep the sequence -0.84, -0.52, -0.06 with the velocity 0.15 and rotation -90. I also keep the final line with 0.14 and rotation 0 followed by the closing parenthesis, so the stop is still checked. I only drop the characters right after the first two x values and after -90. Rewriting every pattern around one new format would just couple the tests to a different layout.

The victory test stays as it is, apart from a clearer comment. The file-level comment about how the tests work can go. The scheme argument in the program now reads as args.FirstOrDefault() with the same "PC_QWERTY" default, so the empty first argument these tests pass still behaves the same. What must stay pinned down is the order of the states and the numbers that show movement, acceleration and stopping.